The A/R Days And Revenue report (FIN330) fails to build or renders incorrectly when a header value contains an apostrophe. Examples are a facility name like "St. Mary's", a user name like O'Brien, or an apostrophe in a unit, payor or level-of-care name. These values are placed inside single-quoted text in the header formula fields, so a stray apostrophe ends the text early and breaks the formula. The header should show these names exactly as entered, whatever punctuation they contain. Sibling billing reports with the same headers need the same behaviour.

After binding the data set, the report builder sets the header by assigning the Text of each FormulaFieldDefinition to a formula string literal. Each literal is a single quote, the value, and a closing single quote. The title and report number are constants, and the begin and end dates are written with a fixed "MM/dd/yyyy" format, so none of those can contain a quote. The other values come straight from outside. The facility name comes from the /Report/@FacilityName attribute, the user from the cached SecurityContext, the unit from the Unit Selection OrgUnitName, the payor text from MasterName and PayorName, and the level of care from its textvalue attribute. When any of them holds an apostrophe, the formula text ends too soon and the rest is read as formula syntax. The report then errors or shows garbage.

In a single-quoted formula string, a literal quote is written as two single quotes. So I double every single quote in each free-text value before concatenating it, using Replace("'", "''"). I could switch the delimiters to double quotes instead, but that only moves the problem to names containing a double quote. Turning these headers into report parameter fields would avoid string building altogether, but it means editing the report definitions and every caller. Doubling quotes is a one-line change per value and keeps the present layout. The constant fields and the date fields stay as they are.

One edge case is MasterName and PayorName. With plain concatenation, a null value simply became an empty string. Calling Replace on null throws, so I still need to look at where these two are assigned and confirm they are always non-null on this path. The XML-derived values already call .Value directly, so a missing node already failed before this change. The same header pattern runs through the other billing report builders, including the facility aging by service, service reconciliation and payment aging reports. Each one builds fldFacilityName, fldUser, fldParameter1 and the payor line the same way, so those need the same treatment. Any other free-text field that reaches a quoted formula, such as status or date-description textvalues, probably needs checking too.

A test should build FIN330 with a facility name, user name, unit, master payor, payor and level of care that each contain an apostrophe. It should confirm that the report loads without a formula error and that each header shows the original text with a single apostrophe. A second case should use ordinary names and confirm the output is unchanged. If the payor values can be empty, a third case should cover that too.